When a product's active variant is a radiator, the lookup for its default attached coupling goes through an explicit cast to a branded type before calling the attachment helper. The radiator should be handed to the helper as it is, so the coupling is found for the active variant without depending on that conversion.

Right now the view model reads the active variant of the active product with an `as` to `CRevRadiator`. It then casts that result to `CRevBranded` and passes it, with the document and 0, to `CRevProductUtils.findDefaultAttahment`. The `as` already gives the type I want, so the second cast adds nothing. If the helper's parameter is no longer `CRevBranded`, or the two types don't line up, the cast is wrong, and that probably needs a look at the helper's signature. The simplest fix is to pass `radiator` straight through and let the compiler check it against the parameter type. I won't add a conversion step of my own.

The edge case is a variant that isn't a radiator. The `as` then yields null, and null goes to the helper just as it did before. I still need to check that the helper handles null. After the call, a null coupling leaves `hasAttachedCoupling` false, and the coupling code and image keep their earlier values. A test should pin down two cases. A radiator variant that has a default attachment should set the coupling. A variant that is not a radiator, or has no attachment, should leave the earlier values as they were.